Tests that wait for text on the phone screen sometimes go on while server replies are still arriving. Late replies then change the page under the next step, which makes the tests flaky. The screen wait should only return once pending requests have settled.

Right now WaitForScreen pumps PhoneDevice.WaitFor until Describe() contains the text, and then it returns. That text can show up while other requests to the test server are still open, or just after one has been answered but before its callback has run on the phone side. The next step then races with those late replies. I'll extend the wait condition so it also needs Server.Open to be zero and more than 300 ms to have passed since Server.LastAnswered. I read these with Volatile.Read and Interlocked.Read because the server updates them from other threads. This probably means the server has to keep those counters, and that still needs a look. Adding fixed sleeps instead would be slower and still unreliable.

Two replies from one server can also land at the same time, so the service's CallBack has to handle them one after the other. I'll take a lock around its errorCode check and GetRes. A test should pin down that a screen with a reply still pending is not reported early. If requests keep arriving without a quiet gap, the wait simply ends at its timeout, and the assert still only checks the text.